When a recipient profile has no email address, deleting the last pending profile rebuilds the text with an empty entry for it, so its name disappears. An empty-string address is treated differently from a null one elsewhere. Such profiles should show their full name in every rebuild.

There are two places that rebuild `_fullText` from `_pendingProfiles`. Both write each profile's entry followed by "; ". `DeleteLastProfile` always writes `p.EmailAddress`. For a profile with no address, that leaves a bare "; " and the name is lost from the text. The other rebuild, the one followed by `ParseFullText`, already falls back to `FullName`, and its comment says this is so `VerifyText` can still match the profile by name. However, it only checks for null, so an empty-string address still produces an empty entry there too.

I'll use `String.IsNullOrEmpty` in both loops so null and empty are handled the same way. Both rebuilds then produce identical text for the same list. I'm keeping the inline expression in each loop rather than pulling out a helper, because the change is small. I'll also update the summary on `DeleteLastProfile` to mention the name fallback. Tests should cover a profile with a null address and one with "" in both paths, expecting the `FullName` in the text. They should also confirm that profiles with addresses still produce the address.